When a player creates an account or signs in, the confirmation message leaves out the account: it reads " account has been created" with a blank name, and the sign-in message shows the network player name instead. Both messages should name the account's e-mail.

Today the account tests pin the broken text. Registration expects " account has been created" with an empty prefix, and sign-in expects "successfully logged in as" plus PhotonNetwork.player.name. The messages probably take the Photon player name, and nothing sets that name to the account. So the fix belongs where the account is saved. BrainCloudConnect.saveAccount already keeps the e-mail for the logout popup. If it also sets PhotonNetwork.playerName to that e-mail, both messages get it, and the popup code can stay as it is. I prefer this to passing the e-mail into each message separately.

The tests should expect Email followed by " account has been created", and "successfully logged in as" followed by Email. The test that registers "  Cat@Example.COM " matters here: its message should show the same Email as the clean case. That holds only if the address is trimmed and lower-cased before saveAccount, which I still need to check.